The Mahjong coin exchange panel has no test coverage. Nothing checks that it lists the exchange offers from the config table, or that confirming a chosen offer sends the server an exchange request carrying that offer's id. Please add a test for this. It should run on the same shared game setup as the other Mahjong view tests, and that setup should give views what the main scene would normally provide. The shop test's check that nothing reaches standard error should also go, because it changes the process's error stream and leaves it altered for every test that runs afterwards.

The fixture's setup already builds GameMainControl, an empty UserDetail and AssetUpdate, and loads the server status list. The defeat-prompt test writes the two coin exchange rows straight into MahjongExChangeMode: id 1 costs 6 and gives 60, and id 2 costs 30 and gives 300 plus 30 extra. The exchange panel, Mahjong_biduihuanView, reads from the same table, so it has the same needs. I don't want the two rows copied into a second test, so I'll move them into a small static helper that both tests call. The helper keeps the ContainsKey(1) guard, which means the rows are added once per run no matter which test goes first.

The test gives the player 50 diamonds through a MSG_MAHJONG_DICEUPDATE_ACK reply, which covers the 30 the second offer costs. It then places the view and checks that the data collection behind the view's m_dataView is the very object returned by M_Mahjong_biduihuanData.getShowList(), and that this list holds two entries. Next it fires MAHJONG_BIDUIHUAN_VIEW_CLICK_CELL with index 1. The confirmation dialog should open at that point, so the test places a NoticeDlgView and fires NOTICEDLG_BTNCONFIRM_CLICK. After that it expects a message numbered 25000 plus C2S_MJ.QA_EXCCHANGE on the stream, and the byte it pops must be 2. That pins down the mapping from the clicked row to the config id, which is the part most likely to be off by one. The notice dialog probably attaches itself to an object tagged "Prompt", so the test creates one. In the finally block it destroys that object, the notice when one was created, and the view, so that nothing leaks into the other tests in the Engine collection.

Nothing in the setup stands in for the main scene, but the exchange and Mahjong views probably expect it. RoleFactory is one of the singletons the start-up test saves and restores, and it builds the hands and avatars. I'll make sure an instance exists, and when its MJHandManPrefab is null I'll give it plain GameObjects for both the man and woman hand prefabs. I won't assign them unconditionally, because that could overwrite prefabs another test put in place. I also expect the real user detail to carry an id, and code that compares ids or builds keys from it probably needs one, so the setup now gives the player the id "acc_500". Which code paths depend on the id and on RoleFactory still needs a look. The additions are cheap and match what the scene would provide, so I'll set them up front instead of tracking down each dependent separately.

The shop test currently swaps Console.Error for a StringWriter around placing MahJongShopView, then asserts that the captured text is empty. Afterwards it puts back a new StreamWriter over OpenStandardError. That writer probably doesn't auto-flush, so error output from later tests can sit in its buffer or get lost, and the empty-output assertion depends on the environment more than on the shop. Either way this state leaks across the whole run. I'm dropping the capture and the assertion. The request expectation that follows them stays, and it is the meaningful check.

I considered opening the confirm dialog some other way, for example by calling the data class's send method directly. I'm not doing that, because the test should go through the real event path, from the cell click to the notice dialog to the confirm and then out to the network.

The other test files are being adjusted along the same lines, so that shared singletons and event handlers from one test stop leaking into the next.